When a managed subclass of OdDbTextStyleTable (and, in the same way, other database object wrappers) overrides getObjectSaveVersion, the maintenance release version it assigns never reaches the native caller. The native side only ever sees the value it passed in. Overrides should be able to report the maintenance version to the caller, so that save-version decisions made in managed code are actually honored.

Right now the director callback for slot 50, SwigDelegateOdDbTextStyleTable_50, and its target SwigDirectorMethodgetObjectSaveVersion__SWIG_0 take pMaintVer as a plain by-value MaintReleaseVer. The method then passes that local into getObjectSaveVersion with out. This compiles because a by-value parameter is just a local, but whatever the override writes into it is thrown away when the method returns. The native side expects an out value through that parameter, so the only fix that makes sense is to turn the parameter into out on both the delegate and the director method. Marshalling then hands back a reference, and the assigned value flows back to the caller. Keeping it by value and adding some other return channel would not match the native signature the delegate binds to.

The same mistake runs through every generated wrapper with this slot: OdDbSpline, OdDbLayout, OdDbFilter, OdDbDictionaryWithDefault, OdDbPointPath and probably others. They all need the same edit, and stale doc comments that say "by-value" need updating. The delegate type and the method it is bound to must change together, or the delegate construction will not compile. A test should override getObjectSaveVersion to set a distinct maintenance version, trigger a native save-version query, and check that the native side sees that value rather than its input.